FindFirstChildOfType in FenleRix.Util keeps its own depth-first visual-tree search, apparently the same job as UIHelper.GetChildOfType in FenleRix.Controls. Two copies can drift apart. Callers should keep the extension name but get one shared search behaviour.

Right now FindFirstChildOfType returns null for a null parent. Otherwise it walks VisualTreeHelper children in index order, returns the first child that is a T, and if that child is not a T it recurses into it before going on to the next sibling. That is a pre-order depth-first search, and it looks like the same logic UIHelper.GetChildOfType already has. Keeping both means a fix to one probably never reaches the other. I'll make the extension delegate to UIHelper.GetChildOfType and keep its name, since callers use it, rather than rewriting every call site. That also drops the System.Windows.Media import and adds FenleRix.Controls.

I still need to check that GetChildOfType handles a null parent the same way and visits children in the same order. Otherwise a call that finds several matches could return a different one. A test should pin down null for a null parent, null when nothing matches, and which match comes back when a nested one appears before a later sibling.